Closing the main window while the serial reader is still receiving lines leaves the serial port open. The reader should close its own port whenever the window goes away mid-stream, so the port is not held after the window is gone.

Right now ReadData reads from the mySerialPort field and only catches TimeoutException around the ReadLine and BeginInvoke call. If the form is closed while lines are arriving, BeginInvoke probably throws some other exception. That escapes the loop, so the Close and Dispose at the end never run and the port stays open. A related problem is that a Stop followed by a quick Start puts a new port in mySerialPort while the old thread may still be waiting in ReadLine. The old thread would then read from, and later close, the new port.

I will have the thread take its own port into a local variable and use that for ReadTimeout, Open, ReadLine and the final Close and Dispose. It will catch any exception, not just timeouts. It leaves the loop when bReading is false or when mySerialPort no longer refers to its port. A closed form then ends the loop the same way a timeout does, and a stale thread cannot touch the new port.

To pin this down, I will extend the existing test. After the Stop check, it starts reading again and waits for lblEngSpeed to show "1000 rpm". It then closes the form, waits a second and asserts that mySerialPort is no longer open. This needs System.IO.Ports in the test file.